Job 33, learning talents and resetting them for gems, is only checked today by calling the network requests directly and setting the player and client state by hand. Nothing shows that a player can actually do it from the game's own buttons. We want a test that opens the talent screen from the top bar, learns gifts there, resets them from the points bar, and confirms that server and client agree afterwards.

The current job 33 test in the jobs tests calls RequestStudyGift and RequestRemoveGift itself. It writes GiftPoints, Gifts, totalGiftPoint and ur_stone on both sides so they match, and it checks canLearnGift before it learns gift 2. So it proves the requests work, but it does not prove the UI path works: SQYUIController.OnBtnXQ opening the talent screen, the card's OnBtnLearn, the gift views' OnBtnGift, and SQYTF_BottomCtrl's reset with its TALVENOAlert_Reset confirmation. I'll move it into the tap tests as a TapSession test. It sets GiftPoints to 4 and restarts, so the login carries the points, instead of setting the client by hand. Then it plays three learns, selects gift 2 and learns it, and checks "1:3,2:1", the gift 2 level and zero client points.

Once the reset is confirmed, the test should check that the points are back on both sides, that gift 1 is no longer learned, that stone went down, and that the client stone equals the server's. The launch wiring builds the talent screen's Gifts, Card and Bottom children. A second open of the screen in one session would probably add them again, so I'll guard that wiring so it runs only when "Card" is not there yet.